The zlib wrapper class currently relies on the framework's built-in zlib stream types. Each call is bridged through an in-memory buffer on the compress side and a custom pull-style input adapter on the decompress side. This makes the class depend on a newer framework API. It also gives only indirect control over how much input is consumed and when output is flushed. Rework the class on the ComponentAce zlib library so it drives the zlib stream directly. The existing contract must hold: one continuous stream across calls, sync-flushed blocks, -1 when the output buffer fills, and -1 on any error.

Today the class holds a System.IO.Compression.ZLibStream for compression that writes into m_oZipOutput, a MemoryStream. Each Compress call resets that buffer, writes the input, and calls Flush, which the comment treats as a sync flush. It then returns -1 if the result would fill the remaining room, and otherwise copies the result into the caller's array. Decompression wraps a second ZLibStream around CInputStream, a small read-only Stream that feeds it the current call's bytes and returns 0 at their end. A loop of Read calls fills the output until the stream yields nothing or the room runs out. Any exception becomes -1.

This works, but it is indirect. Whether the framework stream treats a zero-byte read as a pause or as the end of input is behaviour I cannot control. Exceptions are the only error signal. ZLibStream itself is only available on newer runtimes. The compression level is CompressionLevel.Optimal rather than zlib's own default. I want the wrapper to speak zlib's native model: set next_in, avail_in, next_out and avail_out, make one call, and read back a result code.

The ComponentAce ZStream exposes exactly that, so I can drop the MemoryStream, the copy, and the whole CInputStream adapter. The constructor runs deflateInit with Z_DEFAULT_COMPRESSION and inflateInit. Each Compress call points the stream at the caller's input and output arrays and runs deflate with Z_SYNC_FLUSH. That keeps the property the receiver depends on: each block ends on a byte boundary and can be inflated on its own, provided blocks arrive in order. UnCompress does the same with inflate and Z_SYNC_FLUSH. Writing straight into the caller's array removes the intermediate copy as well. I am not wrapping the framework stream in yet another adapter, because that would keep the ambiguity I am trying to remove.

The result handling needs care. Only Z_OK counts as success for both directions. For inflate, that means Z_STREAM_END also returns -1, and so does Z_BUF_ERROR when no progress is possible. I am stating that explicitly in a comment because it differs from what a caller might expect. The full-buffer rule carries over in zlib terms: if avail_out reaches 0 after the call, zlib may still be holding output, so the call returns -1. The headroom example becomes concrete. With a 1024-byte buffer and 200 bytes written, avail_out is 824 and the call returns 200. The byte count comes from output.Length minus avail_out. The offset arithmetic around dwOutPutBegin and dwOutputBegin deserves a careful look while I am here, since avail_out is now set from the whole array length.

Outside this file, the project needs a reference to the ComponentAce zlib library. That probably means a project or package change. The earlier checks on null arrays and ranges, which return -1 before the stream is touched, stay as they are. Callers only see int results, and the Compress/UnCompress signatures are unchanged, so I expect no call-site changes. That should still be confirmed with a search.

Tests should pin the streaming contract. Compress several blocks in sequence, and check that each one inflates immediately, in order, on a separate instance and reproduces its input. Check that a small payload into a 1024-byte buffer returns the exact byte count. Check that an output buffer just large enough to fill completely yields -1 in both directions. Check that feeding corrupt or out-of-order data to UnCompress returns -1 rather than throwing. Round-trip against a stock zlib inflater would also confirm that the stream format still matches what peers expect.